Two geometry helpers misbehave. The point returned by CenterPoint.Get is not stable: a later call silently changes a result the caller already holds. Separately, the round-corner calculation gives wrong or unusable arcs when corner coordinates are small non-integer values such as 0.1 or 0.3, where floating-point rounding matters. Held centre points should keep their values. Round corners on fractional coordinates should produce the expected tangent points and centre. Tests should cover both cases.

CenterPoint.Get writes its Y (and probably X) into the field myCentre and hands that same object back. Each call overwrites the fields of the one instance, so a PointD taken from an earlier call changes when Get runs again. I'll assign a fresh PointD to myCentre before its coordinates are computed, so every call returns its own object. In the test I'll hold the first result in its own variable, cFirst, and make two more calls. The third call's centre has X = 2, so a shared instance would fail the closing check that cFirst.X is still 1.

In the round-corner code, the segment lengths l1 and l2 come from the double-precision points, but the signed deltas l4 to l7 cast each coordinate to float first. With values like 0.1 or 0.3 the float and double forms differ, so a delta can come out slightly larger than the length it is divided by. That can push the cosine that CreateK computes just above 1, where Acos returns NaN. CreateK already clamps values below −1 but not values above 1. I'll compute the deltas from the double coordinates so they match the lengths. I'll also add the upper clamp in CreateK, because rounding can still nudge the ratio past 1 even with consistent inputs. Both doc comments need rewording to match.

For the test I'll build a right-angle corner at (0.3, 0) between (0.1, 0) and (0.3, 0.2), using the same trailing arguments as the existing cases. I'll assert to four decimals that Point1.X is 0.2, Point2.Y is 0.1 and CentreCircle.X is 0.2. The existing null cases for collinear and reversed points should keep passing.